The fade duration field in PanelsManager is named `a_time`. The name says nothing about what the value is, yet it drives every panel fade-in, fade-out, the delay before a new panel appears and the deferred deactivation of old panels. It should get a descriptive name so the panel-switching code reads clearly and is easier to maintain. Runtime behaviour must not change: same duration, same delays, same order of events.

Right now a single private readonly float `a_time`, set to 0.05f, is used everywhere in PanelsManager. SwitchPanelTo passes it as the fade-out argument and adds 0.8f to it for the fade-in argument, which the existing comment says SwitchPanelsInTime never reads. It is the duration of the CanvasGroup ZKalphaTo fades to 1 and to 0. It is the default delay before the new panel shows, and that delay drops to 0 when there is no current panel. It is also the Invoke delay for SetOldPanelsInactive. The doc comment already calls it the fade duration shared by all fades and the deferred deactivation, so the name is the only thing that misleads. I'll rename it to `fadeTime`, which matches the comment and the `fadeOutTime`/`fadeInTime` parameters.

I'm doing a pure rename, not folding it into a const or making it a serialized field. Either of those would change how the value is configured and go beyond the point of the task. The unused fade-in argument and its +0.8f stay as they are. Every reference inside the class has to move to the new name. Because the field is private, nothing outside the class should depend on it, though a quick search for reflection or string lookups is worth doing. There is nothing new to test. Existing panel-switch behaviour (fade timing, the delay being zero with no current panel, old panels being deactivated after the fade) should still pass unchanged.